Uploads and deletes on the Aliyun OSS uploader misbehave in three cases. If no folder is given, ImageUpload produces an object key that starts with "/". Upload keeps a folder's leading "/" in the key. OSS refuses keys that start with "/", so these uploads fail. ImageDelete also lower-cases the object key, so images stored under a folder with capitals can never be deleted. Uploads should land at the bucket root or the intended folder, and deletes should find keys whatever their case.

Today ImageUpload builds the key as the folder with its leading "/" trimmed, then "/", then the generated file name. An empty folder therefore still yields "/name.ext". Upload does not trim at all, and its comment says the leading "/" is kept on purpose. OSS refuses keys that start with "/", so both paths fail there. ImageDelete calls ToLower on the whole URL before stripping the bucket host prefix. Only the host is case-insensitive, so a key like "Parts/2024/x.png" turns into a lower-case key that matches nothing.

For uploads, I'll trim "/" from the fully formatted key rather than only from the folder. That covers the empty folder and a leading slash in one step, and Upload and ImageUpload then behave the same. For deletion, I'll compare the host prefix with OrdinalIgnoreCase and take the substring after it. That keeps the key's case exactly as stored. When the URL isn't under the host, I leave objectKey equal to url, so the existing length-equality check still treats it as success without deleting anything. The Replace approach would also strip the host from the middle of a string. Checking StartsWith is stricter.

Tests should pin down three things. A folder named with capitals must round-trip through ImageUpload and then ImageDelete, and the stored file must be gone afterwards. Uploading with an empty folder, through both ImageUpload and Upload, must return a link that downloads the same bytes. Upload with "/files/2024" must produce a link containing "/files/2024/", which shows the folder is kept and only the leading slash is dropped.